The requirement-detail test only checks that the page carries a Download.aspx link with a 19-digit id. It never follows that link, so a broken download would still pass: wrong bytes, an error page, or no filename. The test should fetch the attachment and confirm that it returns the uploaded content ("文件内容") as an attachment named plan.txt. The project tests should also be able to upload a file and read non-page responses through the shared Site helper. Today one test reaches into Site's private HTTP client by reflection, which is fragile and can't be reused.

Right now the project tests upload with a private Upload helper. It uses reflection to pull Site's non-public "http" field. It builds a MultipartFormDataContent from the page's fields plus the overrides, adds the file, and then repeats the success and "Server Error in" checks itself. Its only other consumer is a single regex on the detail page's link. So the download path is untested, and the test file depends on Site's private layout, which is also why it needs the System.Reflection and System.Net.Http.Headers imports.

I'd rather put the capability into Site than keep the reflection hack. I'll split the form-building logic out of Post into a private FormValues method. It filters out the page's __EVENTTARGET, __EVENTARGUMENT and overridden fields, appends target and argument, and skips fields whose value is null. Post becomes a one-liner over it. A new PostFile wraps the same values in multipart content with one application/octet-stream file part, and returns through the same Read path as normal pages. A Raw(path) method hands back the bare HttpResponseMessage for things that aren't pages, such as downloads. After that, the test's Upload becomes a thin call to site.PostFile with the fixed "文件内容" bytes, and both imports can go.

There are a few behavioural shifts to keep in mind. The old helper kept any __EVENTARGUMENT already on the page, but FormValues now always sends an empty one. It also now drops null-valued overrides, where the old helper would probably have failed on them. The explicit success and "Server Error in" assertions move to whatever Read does, which I still need to check covers the same ground. Whatever the other tests that upload do also needs a look, since they share this helper.

For the test itself, I'll capture the 19-digit id from the detail HTML and fetch it through Raw. Then I'll assert that the body is exactly "文件内容" and that the disposition contains both "attachment" and "plan.txt". The server might not set Content-Disposition as a content header, so I'll fall back to the response headers' text when it is null. plan.txt is plain ASCII, so any filename* encoding shouldn't hide the name.